Registering auth functions has several problems that this test suite does not catch. Functions left over from a module's earlier registration are not reliably cleaned up. Re-running a ranged registration deletes the wrong opt-rule details. Rule lookup ignores resource rules stored for a specific label and resource. Shared module codes come from the data item rather than the function's own module. I want the registration tests extended so that each of these behaviours is pinned down against real table contents. Then the fixes can be trusted, and regressions in permission data show up.

The registration tests run the script from RegAuthItemServiceProxy.GetRegFunctionScript and then check AuthCache and row counts. Right now they only ever see rows the script inserted itself. So they cannot tell whether stale rows are removed, or whether rows that should survive are kept. They also assume a clean T_AUTH_FUNCTIONS, so a total count of 2 says nothing about module scoping.

In the first test I seed two functions before the first run. One is id 2, 'Sales.Old', in module Sales, which the script does not register. The other is id 11, 'Other.Item', in module Other. After the run, id 2 must be gone. Because of the Other row, the later count has to be scoped with F_MODULE_CODE = 'Sales'. That also shows that unpublishing does not touch other modules. The delete statements for stale functions in that part of the script are being reworked. I still need to confirm their exact final form. The test asserts only the outcome.

For the second run I pass the items in reverse order. Order should not matter for matching existing rows. I expect two Sales functions and an unchanged FunctionID. Sales.Order.View should also keep an empty FnGroup.Id, so reordering must not attach it to a group.

The ranged test uses 1000 to 1010. The cleanup currently deletes details whose F_OPT_RULE_ID is in the list of T_AUTH_FNGROUP F_ID values in range. That compares a rule id with a group id, which is wrong. The fix selects F_RULE_ID from T_AUTH_OPT_RULE where F_FN_GROUP_ID is in range. To pin this down I insert two rules between the two runs. Rule 1 belongs to group 1000. Rule 1000 has F_OPT_ID 5, outside the range. Each gets a detail. After the second run, only detail 1000 should remain. The old condition would get this backwards whenever a group with id 1000 exists. A rule id that equals an in-range group id, or a rule of an in-range group, tells the two conditions apart.

In the rule service query, the branch that reads T_AUTH_RESOURCE_RULE filters on F_LABEL=0 and F_RESOURCE_ID=0. Its filter never uses the {4} and {5} placeholders that hold the label and resource being asked about. I am changing it to filter on those values. The test adds a resource rule for object 20 with label 6 and the area item's resource id. It opens a fresh AuthOptRuleService and expects a single rule with ObjectId "20" and OptRuleXml "own label". How the surrounding branch chooses between label-specific and generic rows probably decides why only one comes back. I should check that while writing the assertion.

Two service-side fixes go with this. SetAuthDataItemModuleCodes seeds a group from info.ModuleCode but merges from DataItem.ModuleCode. It should read fun.ModuleCode throughout. The module-code test sets infos[1].DataItem.ModuleCode to "M1" so that reading the wrong field would change the result. Also, the sequence update text is formatted with string.Format and then never appended. It needs to be appended to the returned builder so VALRELIO_SEQUENCE is actually updated.